The background chunks only work with the newer jumper controller. A scene that uses the original `jumper` has `jumperV2` unset. There the chunk update throws as soon as it reads the chunk index or reposition distance, and the parallax background never shows or moves. The background should follow whichever jumper the scene has. Visibility, wrap-around for hand-over-hand, and layer parallax should behave the same for both controller types.

In the update method, `cam` is already chosen from whichever of `jumper` or `jumperV2` exists. After that, every other read goes straight to `jumperV2`. That covers the windowed visibility check in the normal branch, the forward-only activation in the `handOverHand` branch, the check that bumps `chunkIndex` by `visibilityDistance * 2` once a chunk falls behind, and the per-layer y calculation, which uses both `jumperV2.chunkIndex` and `jumperV2.repositionDistance`. With only the old jumper assigned, the first of these reads probably throws a null reference. That is the failure.

I'll follow the pattern the camera selection already uses. I pick `chunkIndex` and `repositionDistance` once, near the top, from `jumper` if it is present and otherwise from `jumperV2`, and keep them in locals. Every branch then reads the locals. This is less repetitive than adding a ternary at each use, and it keeps the priority order the same as the camera's. It assumes the older jumper class exposes public `chunkIndex` and `repositionDistance`. If it doesn't, I'll need to check and add them there. A shared interface or base class for both jumpers would be cleaner, but it reaches into other classes, and this is enough for now. If both references are null, this still fails, but that case failed before too.

A test should set only `jumper` on a chunk, and separately only `jumperV2`. In each case it should check three things: the chunk activates within `visibilityDistance`, hand-over-hand chunks advance their index once they are left behind, and layer y matches `(camY + (jumperIndex - chunkIndex) * repositionDistance) * distance + OffsetY`.